The programmer's event delegates still live under the DaltaTia namespace and carry DaltaTia names. The rest of the code is moving to the LanrotixProgrammer namespace with Galtalix-style packet, status and programming event types. These declarations need to match so that subscribers compile against one consistent set of names.

This file declares four shared delegates in the DaltaTia namespace: one for packets, one for tests, one for status, and a program delegate that takes DaltaTiaCheckEventArgs. Device, RemoteUDP and RemoteTCP are moving to LanrotixProgrammer. Their packet and programming event-args classes are becoming GaltalixNetProgramPacketEventArgs and GaltalixNetProgramEventArgs. Device's events are being typed on GaltalixNetProgramPacketEventHandler, GaltalixNetProgramStatusEventHandler and GaltalixNetProgramEventHandler. So this file has to change the namespace and declare those three delegates, with the new args types in the signatures. Otherwise the new event declarations won't resolve. The test delegate, DaltaTiaTestEventHandler, and its args keep their names, so I leave that one alone.

Device also has a nested duplicate of the packet delegate. That copy is going away and the top-level one is used instead, which removes a possible ambiguity. The event EventDeviceProgram is being renamed to EventProgram, so any subscribers in files not covered here still need a look for the old namespace, delegate and event names. No behaviour changes, so the test is simply that the whole solution builds and that handlers still get raised.